The selection helper used by the zoom panel has a method and flag named "complete" that actually abort a drag: they erase the rectangle and make the following mouse-up skip zooming. The names read backwards. Behaviour should stay exactly the same, but the names should say "cancel".

In ZoomPanel, pressing Escape or losing focus while a selection is active calls selection.Complete(). In SelectionRegion, that method works only when a non-empty rectangle is showing. It XOR-erases the rectangle, clears it, disposes the graphics object, clears selecting and sets completed. On mouse-up in drag mode 2, the panel skips both EndSelectionAndZoom and the single-step click zoom when WasCompleted() is true. So "completed" really means the user aborted. Anyone reading the mouse-up check would naturally assume a completed selection is the one that should zoom. I'm renaming rather than inverting the logic, because the logic is right and only the vocabulary is wrong.

The rename covers the method, the flag and its getter. The comment in Begin that pairs it with EndSelection, and the doc summary, also need updating. Other callers of the old names probably exist and still need a look. I'm keeping one edge case as it is: with an empty selection, Cancel changes nothing and the drag stays open. Tests should pin down the unchanged behaviour. Escape during a visible drag, followed by mouse-up, must not zoom. Losing focus must do the same. Escape before the rectangle appears must leave the drag open, so that mouse-up still reaches EndSelectionAndZoom or the click-zoom fallback.